When a PDV sends the monthly XML package to the accountant, the outcome of that generation is thrown away. The method always reports its default result, and the generation call is always told the solution is not SAT. SAT installations should get SAT handling, and callers should see the real result.

Right now the method builds dataInicial and dataFinal for the month. It then calls DradaRen.Utils.Funcoes.GerarArquivoXmlContabilista with numeroPdv, the two parsed dates and a hard-coded false, and ignores what the call returns. So whatever `retorno` held before is what the caller gets, even if generation failed or produced nothing. The literal false also means the SAT case is never signalled, which probably makes a SAT PDV's files get treated as NFC-e. The fix is to assign the call's result to `retorno` and pass TSolucao.SAT.Equals(tipoSolucao) as the last argument, rather than leaving false in place.

The catch block still calls retorno.AtualizarRetorno(0, "", "") on an exception, so if the call throws, `retorno` keeps its earlier object. Enum member names are being renamed elsewhere (NFCE, NENHUM, CONVENIO_1162). SAT stays SAT, but I need to make sure this file compiles against the new enum. I also need to confirm that GerarArquivoXmlContabilista really returns the same type as `retorno`. A test should check that a SAT tipoSolucao passes true, that an NFC-e one passes false, and that the method returns the generator's result.